Every call site reaches the managers (data, UI panels, audio, scene state) through the verbose `ManagerBase<T>.Instance` form, repeating the type twice. That makes long lines like the level-unlock and star/score checks hard to read. Call sites should use the shorter, direct manager access with identical behaviour.

Right now `LevelSlot` finds its opening page by looping `x` from 1 to `levelIndexMax` and calling `GetLevelUnlock(x)` on `ManagerBase<ManagerData>.Instance`. It also gates drags on `ManagerBase<ManagerUIPanel>.Instance.panelOpened.Count == 0`. Nothing is broken; the generic-base spelling is just noise. Each manager is probably declared as deriving from `ManagerBase` of itself. If so, C# lets `ManagerData.Instance` resolve to the same inherited static. I still need to confirm that for every manager and check that none declares its own `Instance` that would shadow it. I could add a per-class static property or a using alias instead, but that adds code and another path to the same object. Plain inherited access needs nothing new.

This is a project-wide rename, so `MainSceneButton`, `UIPanelPass`, `UIGold`, `SystemNotify` and the other callers must all move together. Logic, bounds and conditions stay exactly as they are. The check is that the project compiles and that a search finds no leftover `ManagerBase<...>.Instance` call sites. Level-page selection and the drag gate should behave as before.